Several parts refer to date formats by names the date format enum does not know, such as YYYYMMDD, DDMMYYYY, ISO_8601 or YYYYMMDD_HH24MI, so they do not build. In their date columns these formats all mean the 8-character yyyyMMdd string, or the yyyyMMddHHmm one. Those names should be accepted with that meaning, so the parts build and handle their dates the same way as the existing formats.

The format enum today only has the project's own names, such as AAAAMMJJ, AAAAMMJJHHMM, MMAAAA and ISO. The parts use many other spellings for the same two layouts. Some names, like JJ_MM_AAAA, DDMMYYYY, DDMMAA or ISO_8601, look like different layouts. Still, wherever the parts use them, the column holds a yyyyMMdd string. So I make each one an alias that takes the value of AAAAMMJJ, and I point YYYYMMDD_HH24MI and AAAAMMJJ_HHMM at AAAAMMJJHHMM. I do not add real formats with their own parsing. That would invent layouts the data never uses. It would also mean the parsing code has to handle the new values, and the aliases avoid that. ISO_8601 goes to AAAAMMJJ and not to ISO on purpose, because the column is the 8-character one. The same approach is going into the time, log and SQL enums next to this one.

Sharing values has side effects. ToString or Enum.GetName on a value may return an alias name and not AAAAMMJJ, and Enum.GetValues will list duplicates. Any code that relies on those, or has a switch over this enum, still needs a look. A test should show that parsing "20240115" with DDMMYYYY or ISO_8601 gives the same result as with AAAAMMJJ. It should also show that YYYYMMDD_HH24MI equals AAAAMMJJHHMM.